The map projection's two core conversions, from longitude/latitude to tile coordinates and from tile coordinates back, are exposed under meaningless names. Every caller, including the marker label layer that positions labels and computes the visible bounds, and the tile renderer, has to know from memory which opaque call goes which way. That makes the code hard to read and easy to get backwards. Give both methods names that state the direction of the conversion, and update every caller. Behaviour, arguments and results must stay exactly as they are.

Right now the marker label layer calls `KPLCLKCIEMM.projection.ELCFLOLEPEI(markerLng, markerLat, zoom, out px, out py)` to turn a marker's geographic position into tile-space coordinates. It then subtracts `originTile.x` and `originTile.y`. In the whole-world case it makes the same call on the pending view's `AMHFEBNFHMI`/`JCIGOBPONEH` pair to get a center. When it builds the visible bounds, it calls `EEANDLHMKDA` on tile positions derived from `originTile`, `pixelOffset` and `tileSize` to get `leftLng`/`topLat` and `rightLng`/`bottomLat`. The local variable names already tell the story. One method goes from coordinates to tile, the other from tile to coordinates. The method names themselves say nothing, and that is the whole problem.

My fix is a pure rename. `ELCFLOLEPEI` becomes `CoordinatesToTile` and `EEANDLHMKDA` becomes `TileToCoordinates`. Parameter order stays the same: x/lng first, then y/lat, then zoom, then the two out values. Callers keep passing exactly what they pass today. I considered wrapping the old methods in new, readable forwarders and leaving the old names in place. That would keep two names for one operation alive, and people would keep reaching for the unreadable one. Renaming the members outright, and letting the compiler find every call site, is cleaner and leaves nothing behind.

That means the rename has to reach well beyond this file. Several other partial pieces of `MarkerLabelLayer` make the same calls through `Map.projection`, in both single-line and multi-line forms. `MapTileRenderer` uses both methods as well. In one place it passes `left`/`top` as both inputs and outputs of `TileToCoordinates`. That in/out aliasing works today and keeps working, because only the name changes. The projection type that declares these methods must be renamed too. If it is a base class with concrete projections overriding the methods, every override needs the new name, or the build breaks or, worse, a stray `new` member hides the base one. I still need to check how the projection hierarchy is laid out before assuming it is a single class. Any reflection or string-based lookup of these names would also need a look, though I expect none.

I deliberately touch nothing else in these methods. The per-copy divisors applied to `centerX` and the longitude wrap amounts added to `rightLng` vary between copies. Those deserve their own scrutiny, but folding behavioural edits into a rename would make it impossible to review as a no-op. The other obscure names around it are also left alone for now: `OLMJHNAEHGE`, `ODPCMDIKAIO`, the `KPLCLKCIEMM` holder. Each can get a readable name in a separate pass once its meaning is confirmed.

The edge cases are all compile-time. There may be overloads with the same opaque name, for example float versus double variants. Those must be renamed consistently, so overload resolution picks the same target it does now. The `out var _` discard used in one caller must still bind to the renamed method's second out parameter. Any interface the projection implements must be updated in step with its implementers.

For testing, the build succeeding is the main check. Beyond that, I want a test that pins the behaviour down. Converting a known longitude/latitude at a fixed zoom through `CoordinatesToTile` and back through `TileToCoordinates` should return the original values within a small tolerance. Marker label placement and the computed visible bounds for a fixed buffer state should match what they produce today.